When importing a CTe fails, the error message logged says the failure was in including a "ConexaoNFe" record in LORDEVIO_XML. That is misleading when someone reads the error log. The message should say the CTe record into LORDEVIO_CTE failed, so operators look in the right place.

In the catch handler, the code builds cmd_update_erro from sql_update_erro and fills @ID with an empty string, @DATAHORA with the current time, the RECCREATEDBY/RECMODIFIEDBY fields with "importador", and @MENSAGEM with a fixed prefix plus e.Message. That prefix names ConexaoNFe and LORDEVIO_XML, which probably came over from the NFe import routine. This path handles CTe records into LORDEVIO_CTE, so the logged text points at the wrong document type and table. I'm only changing the literal prefix in @MENSAGEM. No other parameter and nothing about how the command runs changes.

The prefix still ends in "ID=" followed by the exception message rather than an actual ID, and @ID stays empty. I'm leaving both alone to keep this fix narrow. I should check the NFe counterpart and any other CTe error paths for the same copied text. A test should force an insert failure and check that the stored MENSAGEM begins with "Erro ao incluir registro CTe em LORDEVIO_CTE".